No test today adds a person through the person-entry screen. The existing tests only reach person handling through the BLLs, so if the form's wiring breaks, nothing catches it. That wiring covers the group picker, the name, mobile and national-code boxes, the OK button on the toolbar, and the saved-record event. I want one test that fills in frmPersonsAdd like a user would, saves it, and then reads the person back from the database to check the stored values.

The test class already uses the fixture's database and an Admin() helper that builds an admin CurrentUserView. Its current tests exercise the login path, for example checking that a wrong password throws HiException. Nothing in it builds a Windows form. frmPersonsAdd keeps its controls private: ucGroohAshkhas, txtName, txtMobile, txtNationalCode and the mucTOolBar toolbar. It does expose a public RecordSaved event that passes the action and the new id. So the test can reach the controls through reflection. I'll write a small generic Field<T> helper that looks up instance fields, public or non-public. The other option is to make the form's fields internal, which would change production code just to suit a test.

The form depends on some setup. It probably reads UserStatic.CurrentUser and its lstConfiguration, so I set CurrentUser to the admin and give it an empty configuration list. A person needs a group, so I add an OtherProperty group through GroohAshkhasBll first and pick it with SetGroohAshkhas(group.ID). The form has to be shown before the OK button's PerformClick does anything, so I call Show() first. The mobile number and national code must also be values the form's validation accepts. The ten-digit code probably needs to pass a checksum, and that still needs a look.

The test should pin down three things. RecordSaved fires with a positive id. PeopleBll.GetByID returns the same name and mobile that were typed. Pro_ID matches the chosen group. Together these show the values actually reach the database through the form.